The test engine fixture cannot yet support the new YtDlpService download tests. Two things are missing. There is no page without any media, which is needed to check the "unsupported" failure category. There is also no way to read a served file's size, which is needed to confirm that HEVC compression really shrinks the clip.

EngineFixture runs a local HTTP listener that serves in-memory bodies from a `files` map, which `Serve` fills. The map already holds a JSON-LD page that points at clip.mp4. The new download tests need two more things from it. First, the failure-category test downloads a URL whose page has no video at all, with a query token attached. So I serve a plain empty.html whose body says "nothing here". I expect the listener matches on the path without the query, but that still needs a look.

Second, the compression test has to assert that the output is smaller than the source clip.mp4. Rather than hard-coding a byte count, I add `FileLength(path)`, which returns the length of the body stored for that path. This keeps the size comparison tied to whatever bytes the fixture actually serves, even if the clip is regenerated.